The enemy scripts are hard to read because the same vague names mean different things. In the rock enemy, a private integer called `temp` records whether the current animation has started so its frame index can be reset, and a local called `tempo` holds the random roll that picks which guts power-up drops. Other enemy scripts reuse `temp` for the same two purposes, and one of them has a local that shadows the field. The inspector header also reads "Adnroid Achievement". I want clear, consistent names across the enemies and a correctly spelled header, with no change in gameplay.

In the rock script, `temp` is a private int set to 0 in Start. `walk_`, `walk_in_different_style` and the death routine each check whether it is 0; if so, they set `index` to 0 and increment it. That makes the first frame of a phase start its sprite array from the beginning. The `power1` trigger sets it back to 0 and moves `chancter_state` to -10, so the death animation starts at frame 0. It is a "has this animation phase started yet" marker, and the name says nothing about that.

The guts drop has a separate local, `tempo`. In scenes 4 to 63, with roughly a 1 in 100 chance from `Random.Range(0, 100) >= 99`, it takes `Random.Range(1, 8)`, so 1 to 7. Values 1, 2 and 3 choose soul, meteor or slow_time, but only if the matching PlayerPrefs count is under 36 and `last_level_complete` has reached the right level. Its name is nearly the same as the field's, and the comment above it refers to it by that name. The wolf villager script goes further: it declares a local `int temp` inside the drop block, which shadows its own `temp` field. It works today, but it invites someone to change one when they mean the other.

I'll rename the field to `animation_phase` and the local to `random_for_guts_drop`. I'll use the same two names in the rock, wolf, necromancer and player sprite scripts, so a reader who learns the pattern in one enemy recognises it in the others. That also removes the shadowing in the wolf script. I'll update the comment above the drop block to name the new local. I'll also fold the separate declaration and assignment of the local into one statement. The alternative the code hints at is pulling the phase check or the drop roll into a shared helper or base class. That is a larger refactor touching several MonoBehaviours and their prefabs, and I want this change to be purely about naming, so nothing should behave differently. In the necromancer I'll also rename `temp_rotation` to `follow_forward`, since it is the same kind of unclear name.

Unity serialization is the edge case to watch. The rock script's `temp` is private, as are the necromancer's `temp` and `temp_rotation`. The wolf and player sprite scripts declare theirs with no access modifier, which also makes them private. None carries a serialization attribute, so renaming them loses no saved values in scenes or prefabs. The header fix only changes the label the inspector draws above `Game_center`; the field name itself stays the same, so its assigned reference stays wired. The local is scoped to the drop block and cannot leak anywhere.

Every read and write has to change together: the declaration, the Start initialisation, the checks and increments in the three animation routines, and the reset in the `power1` handler. Any stray `temp` that is left behind will fail to compile rather than silently bind to something else, which gives a useful check. The other enemy scripts need the same treatment, including the comments that explain the reset-on-first-frame behaviour, so the comments don't keep describing `temp`. The necromancer header has the same typo and needs the same fix.

There is little to test beyond confirming nothing changed. The project should compile cleanly. A rock enemy should still begin walking and dying from its first sprite frame. After a `power1` hit, the death animation should start at index 0. The drop roll should keep its range of 1 to 7, the same thresholds, and the same prefabs. In the inspector, the `Game_center` slot should now sit under "Android Achievement" with its existing reference intact.